Several gameplay scripts reach components indirectly: they ask a Transform for its own transform, fetch a Collider or Renderer from a reference that already is one, or compare the system language as a string. This adds lookups every frame and makes the code harder to read. The trailer's support-foot animation, the finish trigger, the level checks and level 9's parking colours should behave exactly as now, just written directly.

In the trailer controller's per-frame foot logic, every read and write of the foot position goes through feetMesh.transform.localPosition. Since feetMesh is used as, or is becoming, a Transform reference, the .transform hop just returns the same object through an extra property call, and it happens up to three times per frame in each branch. I'm switching those accesses to feetMesh.localPosition. Nothing about the motion changes: with feetIsAct at 0 the foot still lerps toward feetOffset at Time.deltaTime * 2 and feetIsDown clears once y reaches feetOffset or more, and otherwise it lerps toward 0 and clears at 0.05 or less.

The same idea applies to the other scripts in this pass. The finish trigger keeps the Transform from Find and reads other.tag directly. updateLevel compares against SystemLanguage.Russian and inlines the isNotEmpty check. level9 calls material on its parking mesh references directly. Whether feetMesh's declaration and any inspector assignment still line up needs a look. A test should confirm the foot lowers and raises to the same heights and stops at the same points as before.